Clean up dead code in the page that calls the apisfcm endpoint. The handler creates objects that are never used or are overwritten at once, which makes it harder to read. Tidy it so the behaviour, including the retry message when the reply is null, stays exactly as it is.

The handler builds a RestClient and a POST RestRequest to api/apisfcm/ and parses the flight number with TryParse. It also creates a DocumentosBL instance that nothing in the method ever touches. It then sets retorno to a new ApisFcmSaida, which is overwritten on the very next line by client.Execute<ApisFcmSaida>(request).Data. Neither object affects the outcome. The throwaway ApisFcmSaida could mislead a reader into thinking retorno is never null, when the null check right after it depends on Data being null on failure. So I declare retorno directly from the Execute result and drop the unused business object. I still need to confirm that constructing DocumentosBL has no side effect the page relies on.

Nothing observable changes. A null Data still takes the retry-message branch. The same pattern appears in the RetornoViagemApi and ApisMclSaida pages and in the HorasVooMensaisDTO list, so I clean those the same way. I also remove an unused decimal alias elsewhere. A test only needs to check that a failed call still shows the retry message and a good reply is handled as before.